The TestId enum carries several names for the same test. Some names are inconsistent or misspelled: Frequencyreponse, Aud next to Audiometry next to Thresholds, Ein next to EquivInputNoiseResponse, Thd, Mpo, Rear. Which name to use depends on who wrote the code, and the Noah import/export code uses its own variants. The enum is being cut down to one clear, correctly spelled name per test, and every caller has to follow. In the Noah hearing-instrument XML handling, full-on gain, frequency response and equivalent input noise data need to use those single names. Import, export and element order must stay as they are.

This file does two things with hearing-instrument test data. When reading Noah XML, it converts each node with ConvertToHitCurveData or ConvertToEquivInputNoiseCurveData, and it stores the result with _AddData only when the data has at least one point. When writing, it calls _GenerateXml in a fixed sequence. A comment notes that this sequence sets the order of the elements inside HearingInstrumentTest. Three of the keys here are the old duplicate names: FullOnGainResponse, Frequencyreponse and EquivInputNoiseResponse. Once the enum keeps a single member per test, those names either stop compiling or point at different members than the rest of the app uses.

The fix is a straight rename to FullOnGain, FrequencyResponse and EquivalentInputNoise, on both the import and the export side. Both sides have to change together. _AddData and _GenerateXml look the data up by TestId, so if the import stores under one name and the export reads another, the data silently drops out of the XML. I am keeping the call order exactly as it is, because reordering would change the XML layout. I am not adding aliases or [Obsolete] duplicates, since the whole point is to remove the ambiguity. The same rename sweep reaches other modules: Audiometry, Aud and Thresholds become ToneAudiometry, Thd becomes HarmonicDistortion, Ein becomes EquivalentInputNoise, plus a few Earside renames.

One thing still needs a look: whether TestId values are ever persisted by name or by number anywhere, such as settings, the database or serialized sessions. If they are, old stored values have to map to the surviving members. A test should round-trip a Noah HIT document that contains full-on gain, frequency response and EIN curves. It should check that each curve is picked up on import under the intended TestId and comes back out under the same element, in the same order, with an empty curve still skipped.